The QR code endpoints in the operations controller build a generator, QR data, a QR code and a bitmap for every code they render, and never release any of them. The first endpoint does this once per item in a list. Under steady use, GDI+ and unmanaged memory pile up until the garbage collector happens to run, and the process can run short of handles. When generation fails, the 500 response also includes the full exception text. The bitmaps should be released as soon as they are encoded, and the error response should carry only the plain message.

Both QR paths follow the same steps. They create a QRCodeGenerator, call CreateQrCode at ECC level Q, wrap the result in a QRCode, call GetGraphic(20) to get a Bitmap, and pass that Bitmap to BitmapToBytesCode. The generator, the data, the code and the Bitmap are all disposable, and none is disposed. The Bitmap is the costly one: it holds a GDI+ handle and a pixel buffer whose size grows with the JSON payload, because each module is 20 pixels. In the list method this happens inside a loop, so one request can leave many undisposed bitmaps until finalization runs.

I will turn each of these four locals into a using declaration. That keeps the code flat and avoids nesting four using blocks in both methods. Inside the loop, the declarations end with the iteration's scope, so each bitmap is freed before the next one is made. This matters because BitmapToBytesCode has already produced a byte array from the bitmap, and nothing uses the Bitmap after that call. I should check that BitmapToBytesCode does not dispose its argument itself or keep a reference to it. A double dispose of a Bitmap is harmless, but a kept reference would not be.

In the catch block, the 500 response currently appends the exception to "Error creating record". I will return only that string. The comment about partial results being dropped still holds. It is worth checking whether the exception is logged anywhere, because after this change the response no longer carries it. A test should check that a failing generation returns 500 with exactly "Error creating record" as the body. A second test should check that both endpoints still return the same image strings as before, one with the data-URI prefix and one as bare base64.